The received-invoice template editor, like several other windows, calls shared helpers with named arguments that no longer match their parameter names. Database initialisation is called with `vytvorVychoziData: false`, and the item dialog with `pouzivatKatalog: true`. The project probably no longer compiles because of this. Each call site here should use the names the helpers actually declare, so the editor builds and behaves as intended. It should still initialise the database without forcing it, and open the item dialog in template mode when adding or editing template items.

This window opens a `UcetniDatabaze` twice: once in the constructor to reload the template by Id, and once when saving inside a transaction. Both times it calls `Inicializovat(vytvorVychoziData: false)`. Adding and editing items opens `PolozkaPrijateFakturyEditOkno` with `pouzivatKatalog: true`. The sibling windows call the same `Inicializovat` with a mix of names: `aktualizovatSchema`, `aktualizovat`, `vytvorReferencniUdaje` and `zalohovat`. That mix suggests the method has settled on a single boolean named `vynutit`, and the callers were never brought in line. The item dialogs look the same way. `PolozkaEditOkno` still gets `sablona` elsewhere, while its template flag is probably now `jeVzor`.

I will rename the arguments rather than add overloads or compatibility parameters. Overloads would keep several meanings alive for one flag, which is how such drift can start. Every caller here passes `false` to `Inicializovat` and `true` to the dialog. If the renamed parameter is the same boolean in the same position, behaviour should not change. I still need to check that `vynutit: false` really means "do not force initialisation". It must not now mean "skip seeding defaults" or something else. I also need to check that `jeVzor: true` makes the dialog use its template mode as before. Both calls here pass a default DPH rate, `souhrn` or `false`, and the payer flag. Those stay as they are.

The same renaming is needed in the issued-invoice template editor, the small-assets window and its edit dialog (`novy`), the cash-journal, contacts, reminder and statistics windows, and the received-invoice import. The import drops `importovana`. One comment that still mentions `vytvorReferencniUdaje` needs a look. The main test is a clean build. After that, I will open an existing template, add and edit an item in template mode, and save it. The transaction should commit.